Saving a blog article writes its Create and Modify dates into the SQL date literals (between # marks) in whatever format the server's current culture produces. On a machine with a non-US culture, for example one that puts the day first or uses other separators, the database may reject these dates or read them wrongly. Inserting and updating articles should store the correct dates whatever culture the server runs under. The same should hold for the other data-access classes that build date literals this way.

The article insert and update methods build their SQL text with string.Format and fill the #...# date placeholders from info.Create.ToString() and info.Modify.ToString(). A DateTime's parameterless ToString uses the current thread culture. The literal that reaches the database therefore depends on the server's regional settings. The database probably expects a month-first layout inside #...#. Under a day-first culture, 03/04 can be stored as the wrong month, and a value like 13/04 can make the statement fail. The integer arguments are less of a concern, and only the dates need attention here.

In this class every non-text argument is already turned into a string with an explicit ToString before it reaches string.Format. Passing a culture to string.Format would do nothing for values that are already strings, so the fix goes on the date ToString calls themselves, using CultureInfo.InvariantCulture. That needs a System.Globalization using. The invariant culture gives a fixed month/day/year layout with the time. The News, Banner, Ally and category classes pass raw DateTime values to String.Format, so there the culture argument goes on String.Format itself. The Comment class follows the same pattern as this file. One category class has a comment saying String.Format writes dates in the current culture's format, and that comment should be corrected too.

Parameterised OleDb commands would be the deeper fix. They would change every method's shape, so I am keeping the string-built SQL for now. A test should set the thread culture to a day-first culture and check that the generated insert and update text holds the invariant form of Create and Modify. It should also check that the text is identical under an en-US culture.